IniFile.GetBool should treat boolean text case-insensitively, so "TRUE" reads as true just as "true" or "yes" does. A value that is not a recognisable boolean, such as "maybe", should return the caller's default instead of being forced to a fixed answer. Hand-edited INI files must read predictably.

The existing test already covers "yes" and "On", and the false case "Off" with an explicit default, but nothing checks casing or unrecognised text. GetBool probably compares the stored string against exact lowercase words. If so, "TRUE" written by hand or by another tool misses the match. A value that matches neither the true words nor the false words then probably becomes false, and the default the caller passed is ignored. That is why "maybe" with a default of true is the interesting case.

I will make the comparison ordinal and case-insensitive rather than lowercasing with the current culture. The Turkish-I problem makes culture-based lowercasing unreliable for text containing the letter I. Only text that matches neither set of words should fall through to the default. Other callers of GetBool still need a look, because some may rely on unknown text reading as false.

The test should set "Upper" to "TRUE" and expect true, and set "Unknown" to "maybe" and expect the passed default of true. The current assertions stay as they are.